The curved-flight position update for arrows carries an explicit cast on the curve direction that does nothing except add noise to an already dense arc formula. Tidy that expression so it reads more cleanly, with arrow paths exactly as they are today.

In the update path, while the arrow is not held, not paused and `_curveDirection` is non-zero, I accumulate `_flyTime` and build the position from `_startPoint`, a forward term and a curve term. The curve term multiplies `_curveVector` by `(float)_curveDirection`, then by `_curveSpeed` and the time factors. Since `_curveDirection` is already compared against 0 as a number, it is probably an int or a float, and C# lets either multiply a `Vector3` through an implicit conversion to float, so the cast changes nothing. I still need to confirm its declared type, because if it were an enum the cast would be required and dropping it would not compile.

I only remove the cast and leave the rest of the formula, including the speed and time factors, as it is. A test should pin down that for a fixed start point, vectors, speeds and fly time, positions for directions of both signs match what the current code produces.